The branch that resolves a path containing trailing arguments (for example "app.exe arg1") uses opaque local names such as str1 and str3. That makes the shortening loop and the final "keep only the existing name" step hard to follow and review. The variables should have names that say what they hold, and the lookup behaviour must stay exactly as it is today.

Right now the else branch takes the text after the last backslash of workString and adds it to lookupName. If that text contains a space, the loop drops the last space-separated word, checks whether rootPath plus the shortened name exists as a ZlpFileInfo, updates rootPath to the lowercased directory when it does, and adds every candidate to lookupName. It stops once a file exists or no space is left. If a file was found, the list is cleared down to its last entry. The names str1 and str3 hide all of this. I'll rename str1 to candidateName, because it holds the name currently being tried. I'll rename str3 to existingName, because it is the last added entry, which is the one confirmed on disk.

This is a pure rename, so the conditions, the LastIndexOf(' ') bounds, the lowercasing and the order of adds all stay as they are. Each new name stays local to this branch, which probably avoids clashes with other names in the method, though that is worth a quick check. The existing tests for argument-stripped lookups should still pass unchanged. One useful test case is "app.exe arg1 arg2", where only "app.exe" exists; it should end with a single lookup entry.